The Touch ID callback in the shared code names its lambda parameters mState and mError. The "m" prefix reads like member fields, which is misleading next to real fields such as mLocalizedReason. It makes the handler harder to follow, and the comment copies the same name. The parameters should read as the plain callback arguments they are. Behaviour must stay identical: each native state still raises its matching TouchIDState, and the error is still never forwarded.

The handler passed to RENVETOTouchID.SharedInstance.RENVETO_showTouchIDWithDescribe takes two lambda parameters, mState and mError. It compares mState against each RENVETOTouchIDState value in turn: NoNotSupport, Success, Fail, InputPassword and TouchIDLockout. Each match raises OnRENVETOTouchIDStateBackEvent with the matching TouchIDState. The method also assigns mLocalizedReason, a name with the same prefix, so a reader can easily take mState for another member. That is the whole problem. It is a naming issue, not a behavioural one.

I'm renaming the parameters to state and error. Every comparison in the if/else chain uses the new name, and the comment changes to say "the error" rather than naming the parameter. I'm keeping the if/else chain as it is. Turning it into a switch or a mapping table would change structure beyond the rename and make review harder. Nothing in the comparisons or the invoked values changes. The error argument stays unused, as before. I'm also checking that no local or field called state or error already exists in that scope, because a clash would either fail to compile or shadow something.

The same cleanup applies in a sibling file. There, a redundant temp interface variable goes, and vague names like interfaceo, obj and dateTime give way to interfaceName, result and startTime. There's no new behaviour to test. No existing test drives each native state. Such a test would pin down that each of the five states maps to the matching TouchIDState and that an unmatched state raises nothing.